The build is broken: several places compare a clip's kind against the wrong enum (such as ClipKind or TrackKind) or use members that do not match their current signatures. This includes the title-removal check in ProjectTimeline. The project needs to compile again without changing any behaviour.

In ProjectTimeline, the removal pass merges covered ranges. It then adds every title clip that overlaps a merged span by more than TimelineGeometry.TimeEpsilon. That filter tests c.Kind against ClipKind.Title. Elsewhere, clip kinds are compared against MediaKind, for example Source.Kind == MediaKind.Video. So the ClipKind comparison probably no longer compiles, or it compares unrelated types. I am switching it to MediaKind.Title and leaving the overlap bounds alone. Titles that only touch a span edge must still stay.

The same mismatch shows up in other spots. There is a TrackKind.Effect test on clips, and a ClipKind.Video test in VideoExportRunner. PlaybackTimeRange is typed as Range where a (Start, End) tuple is returned. Code reads c.Track, which needs tracks[RowOf(c)], and an autoRange argument is passed to BoundedHdrExport.RunAsync. I am fixing all of these together so the build succeeds. A test should confirm that an edge-touching title survives and an overlapping title is removed.